The production test classes each build the same long service wiring and write their own raw SQL for customers, sales orders, products and manufacturing processes. The sales production tests alone keep a private manufacturing-process builder, an ad-hoc scalar query helper and a multi-table insert. When a constructor signature or a column changes, every copy has to be found and fixed, and the copies already differ slightly. I want these tests to share one way of wiring the services and creating the rows they need. I also want the sales production tests to drop a test whose checks another test can cover.

Today SalesProductionTests builds a SalesProductionService in its constructor from about twenty code lists. It also creates its manufacturing process through its own NewProcess, which wires a ManufacturingProcessService by hand. It reads the database through a private Scalar that returns object, so callers cast to long or int. NewLine is one large CTE that inserts a customer, a sales order, a product and some sales lines. Two more queries then look up the order and product ids again. ConformityTests and ProductManufacturingProcessTests carry their own versions of the same wiring and inserts. The cause is simply that TestDatabase only offers CodeService and Unique, so each class grew its own copy.

I move the shared pieces into TestDatabase, which already owns the connection setup and the code service. The SalesProductionService factory takes the three code lists these tests hold on to: materials, production order statuses and engraving types. The tests compare those by reference with Assert.Same, so they have to be the same instances the service uses. Every other code list is built inside the factory. The process comes from TestDatabase.NewProcess(false); what that flag controls still needs a look against the helper. I could have put the inserts into a base test class, but xUnit test classes here have no common base, and TestDatabase is already the place every class reaches for.

The shared Scalar returns int, which changes two call sites. count(*) yields bigint in PostgreSQL, so the paging test casts it with ::int. Otherwise the conversion to int would fail. The modified_by reader becomes a Func<int> rather than Func<object>. NewLine now asks for a sales order and a product named by the same unique string. It inserts only the sales lines itself, using generate_series for the count. ExecuteScalar hands back the first returned id, which matches the comment that the line returned is the first of the order's lines. The order's ordered date still defaults to now. The paging test needs its far-future date to sort first, and that date is passed through unchanged.

Because the product is now named by the order's number, the paging assertion on the product name compares against SalesOrderNumber. This matches how the customer name is already checked. It pins down that naming rule directly instead of relying on what the helper happens to copy into the returned Item. The Order helper loses its action parameter and always uses ListAction.Insert; probably no caller passes anything else, but I confirm that before removing it.

ARequestReadByItsLineIsEditedAndSavedInPlace and TheProductLevelAttributeIsRewrittenOnlyWhenAFieldDiffers both save a line, reopen the stored request and save an edit. I fold the first into the second. The edit now sets QtyRequested to 9 and Material1Type to the other material, rather than Material2Type. After saving, the test checks that modified_by becomes 3, that the stored quantity is 9, and that the product-level attribute reads back the other material. The unedited saves by users 2 and 4 must still leave modified_by alone. That keeps the in-place edit and the only-when-differs rule in a single test.

The other test classes switch to the same helpers. ConformityTests takes its customer id from the created order, and ProductManufacturingProcessTests uses the shared service. Their Npgsql and DAL.Service usings go away along with the ones here. The existing tests, run as before through tests/run.sh, are what should confirm nothing changed in behaviour.